In the clipboard export's fixed-width mode with Spacing set to zero, every caption row and data row loses its last real character. The final column's value comes out cut short. Rows should keep their full content in that case. Separated mode and fixed mode with positive Spacing should behave as they do now.

Today GetDataRow and GetCaptionRow both take the base row and remove exactly one trailing character whenever the row is non-empty. That trailing character is meant to be the separator in separated mode, or a padding space in fixed mode. In fixed mode the base probably adds trailing spaces only when _spacing is above zero. With zero spacing the last character is real data from the final column, so it gets chopped.

I'll guard the trim in both methods with the same condition: trim when _exportType is etSeparated, or when _spacing > 0. Putting the check inside each override keeps the change local and leaves the base row building alone. I'll also update the doc comment to say that the fixed-mode trim depends on Spacing. Tests should cover fixed mode with Spacing zero, where the caption and data rows keep their last character. They should also check that fixed mode with positive Spacing and separated mode still drop one trailing character, and that empty rows come back empty.